In the report-explanation grid, each hint row currently has its cells thrown away and rebuilt from scratch when the row is filled: a new check box cell and new text cells get assigned into the print, sequence, diagnostic hint and dog/cat/other explanation columns. As a result, any settings those columns' template cells carry are lost for these rows. The hint rows should instead keep the cells the grid already created from the column definitions and only have their values and shading set. Values, numbering and alternating shading should stay as they are today.

In the branch for non-separator rows, the code creates a brand-new DataGridViewCheckBoxCell for colPrint, plus new DataGridViewTextBoxCell instances for colSeq, colDiagnosticHint, colExplainDog, colExplainCat and colExplainOther. It assigns each one into dgvReportExplain at rowIndex, then sets Value, and for the check box also a shaded BackColor based on rowIndex % 2. The comment even says that the fresh cells replace the column's template cells. That replacement is the problem. Each new cell starts out with default settings, so whatever the column template carries is lost for every hint row. It also allocates six throwaway cells per row for no benefit.

The fix is to use the cell the row already has. I index dgvReportExplain[col.Index, rowIndex], cast it to the expected cell type, and set Value and Style on that cell. I considered cloning the template cell and assigning the clone back in, but that does the same work twice. Reading the existing cell is simpler and leaves the column's choices in place. The shading formula, the sequence value rowIndex + 1 - defaultItems, and the ResManager.GetStrOrId lookups all stay the same.

The casts are the new risk. They only hold if those columns really produce a check box cell for colPrint and text box cells for the others. That is probably how the columns are declared, but I still need to check the designer code. The separator branch above may replace or reshape cells in its own rows. If it does, I need to confirm that a row it handled never reaches this branch with an unexpected cell type. Style still needs care. Setting chk.Style.BackColor on an existing cell only affects that cell's own style, so the alternating colours still apply per row.

A test should fill the grid with a mix of separator and hint rows. It should then check four things: the hint rows' cells are still the column types and keep the template settings, IsPrint shows up in the check box, the numbering skips the default items, and even and odd rows get the two background colours.